When a table cell's count is hidden and the cell shows only its count because both headers have no base, the export writes the count on the first sub-line and nothing on the other sub-lines. Those rows come out narrower than the rest and the grid is misaligned. Every row of an exported table should be as wide as the others.

Today the base-only branch runs when cfgData.visible[0] is false, v1 is positive, the cell is not a mean, and noBase is set. It writes the count with NewCell on the sub-line that holds the first visible field. Every other sub-line falls through that branch and gets nothing, so in the XML those rows have fewer columns than their neighbours. The fix is to give the other sub-lines an else case that emits one blank span covering cfgData.actualColumnsNumber columns. It uses SpanCols with the current style. BorderRight is first restored to the saved value so the blank cell keeps the same right border as a normal cell. One wide span is simpler than writing several empty cells, and it matches how the cell grid is measured.

The comment above the branch also needs to say that the other sub-lines get one blank span and no longer get nothing. A test should hide the count, show the percentage on the first line and field 3 on the second, and export a SEX by REGION cross to XML. It should then check that the colspans on every row add up to the same width.